The file's using block lists many VellaLix.Service namespaces it never uses: Account, BaseInfo, Login, Server, ShareCode and similar. This clutter hides the file's real dependencies and gets in the way of the wider effort to trim cross-module references. Only the imports the code actually relies on should remain.

The file's header comment describes the login flow: GetLoginQRInfo has to store a token before QRlogin builds its request, and automatic scan login refreshes the token and checks again when the server answers invalid_token. The file imports VellaLix.Service.Account plus about a dozen VellaLix.Service.RestAPI sub-namespaces, including BaseInfo, ContactZip, Enterprise, History, INI, Login, LoginOut, Server, ShareCode and VodConfig. As far as I can tell, the body only needs Contact, Types, Utils.Common and Utils.http. Several other files in the same cleanup are shedding unused imports too, so I am removing these here for the same reason.

The risk is that an extension method, or a type I don't immediately recognise, really does come from one of these namespaces. If so, removing the import would break the build, or would quietly bind to a different overload elsewhere. So I will rebuild and fix anything that fails, and I will watch for short type names that could now resolve into a different namespace. No behaviour should change. The test that matters is a clean compile, with the existing login and QR-login tests still passing.